The bottom panels of the play screen (strategic transfer, air supply, officer pool, transfer, build) each decide separately whether the selected unit belongs to the regime on turn, and their range checks differ. All of them should apply one shared rule the same way.

In the strategic window's constructor I take game.EditObj.UnitSelected and reset it to -1 only when it exceeds game.Data.UnitCounter. Otherwise I test Regime against game.Data.Turn together with CanBeStrategiclyTransferred before storing the result in OrderTarget. The air supply, officer pool and transfer windows repeat that owner test, and the build window's Builder does too. Only some of these copies guard the lower bound. So a negative selection other than -1 would pass straight into OrderTarget here.

I'll put the check in one protected helper on WindowClass that returns the selection only when it is in range and owned by the regime on turn, and -1 otherwise. Every panel then calls it. The strategic window keeps only its own CanBeStrategiclyTransferred test on top. Builder keeps its own check that the unit stands on the selected hex. A test should pin down that an out-of-range, foreign or negative selection gives an OrderTarget of -1, and that an owned unit that can be transferred is kept.